When the cable-calculation form opens, it reads its settings table, but the window does not reflect what was stored. The menus, labels and buttons do not show the saved power system, frequency, protection mode, general or fire-resistant cable choice, private or utility supply, rack or pipe routing, display flags and load unit. The input-history drop-downs are also empty. The form should come up in exactly the state the table describes, with a default pen selection of width 1. That way a user picks up where they left off instead of resetting everything by hand.

After the table is loaded into DD, nothing walks through the stored values and pushes them onto the window. The data is there, for example DD(2, 2) for the power system, DD(51, 2) for frequency, DD(52, 2) for 一般/耐火 and DD(73, 2) for the load unit. The menus and labels just keep their designer defaults. So I want one routine that brings the window into line with DD, and the load path should call it once, after the table has been read. I still need to check where in the load path that call belongs.

Where a menu has an existing click handler, I call the handler instead of setting check marks by hand. The power-system items 18 to 22 and the cable-kind items 93 and 94 do more than tick a box. The 一般/耐火 handlers probably drive IPPAN and TAIKA, which recolour the ten type buttons through MIZUIRO or KIIRO. Duplicating those side effects here would drift out of sync. MenuItem121 and MenuItem104 behave like toggles, so I preset their Checked value to the opposite of the wanted state and then invoke the click, which probably flips it back and applies its effect. Simple flags such as frequency, 自家用/東電, reset and the display items 128, 103 and 127 only need their Checked value set. Frequency also updates Label22. The load unit also sets the Label9 caption and shows Label10 and ComboBox12 only for KW. Rack or pipe routing goes through RACK() or PIPE().

For the power system I compare DD(2, 2) against the candidates DD(3, 2) to DD(3, 6). Note that DD(3, 5) maps to MenuItem22 and DD(3, 6) to MenuItem21, not in numeric order. If nothing matches, no power-system item is clicked. The history loop appends rows 81 to 95 to ComboBox10, 3, 11 and 8. Because it only adds items, calling the routine twice would duplicate the entries, so it must run exactly once.

A test should open the form on the shipped table and check the result. The status bar should report the load. Label27 should read 3φ3W, ComboBox1 200 and ComboBox5 1, and MenuItem2 should be checked. Button4 should show CVT, which shows the general-cable colouring was applied. TextBox1 should read 1. The test should then close the form, answering No to the export prompt.